The batch-plot wizard's code in the TelveNo namespace no longer builds. It still imports the old ribbon utility namespace, and its bindable holders name their base class through a qualified path that no longer fits. The wizard also has nowhere to keep its other choices: the plot device, the page setup, the paper size, and what area to plot (model, layouts, or both). Nor does it have a row type for the project's drawings, with their tick box, blankett type and plot progress. The code should compile again, and the wizard's lists and drawing grids should be able to bind to these values.

Right now the file imports `iutilityOLDRIBBON` next to the WPF and WinForms namespaces. `PlotScale`, `PlotStyle`, `PlotToFileType` and `Unit` each derive from `iutility.ViewModelBase` by its qualified name. Each is the same small shape: a private backing field and a `DisplayName` property whose setter calls `OnPropertyChanged("DisplayName")`. Those four are the only bindable holders here. The rest of the wizard also needs holders for devices, page setups, paper sizes and plot areas, plus a type for a drawing row. The new globals class already describes the data: `PointerGetDrawingList` returns a table with `FileName`, `SearchPath` and `dwg_lkey`, and a drawing's blankett value comes back through `PointerGetBlankettypeSelectedValue`. So the lack of these types is what keeps the wizard from being put together.

The first fix is cleanup. I drop the `iutilityOLDRIBBON` import and write the base as plain `ViewModelBase`, so that every holder in the file, old and new, resolves it the same way. Before I rely on that, I still need to check two things. The unqualified name must resolve through the file's imports to a base that exposes `OnPropertyChanged(string)`. And it must not be ambiguous between two imported namespaces. If it turns out ambiguous, I will go back to qualifying it.

For the new choices I add one class per kind: `PlotDevice`, `PlotConfig`, `PaperSize` and `PaperArea`. Each copies the existing `DisplayName` pattern exactly. One generic holder would be less code, but the file has already settled on separate named types. Keeping them separate means each collection stays typed, and nothing that binds to `DisplayName` has to change. `PaperArea` holds one of "Modell", "Layouts" or "Model & Layouts", and I note that in its summary.

`Drawing` carries `SNo`, `DrawingName`, `DrawingPath`, `dwglkey`, `DrawingSelected`, `ProgressColor`, `ProgressPercentage`, `ProgressPercentageString` and `BlanketType`. Each setter raises its own name. The string passed to `OnPropertyChanged` has to match the property name exactly, including the lower-case `dwglkey`. I keep that odd casing because bindings and lookups will probably use it as written. `DrawingPath` holds the folder without a trailing '\'. Callers that join it with the file name therefore have to add the separator, so I state that in the summary. `ProgressColor` is a `System.Windows.Media.Brush` written out in full. I do that to avoid a clash with any other `Brush` type the imports might bring in.

There is one edge case. The progress fields will probably be updated while plotting runs on another thread, since the globals track a thread index and a completion flag. Brushes assigned from there should be frozen or created on the UI thread, and I need to check how the caller does it. Every setter also raises a notification even when the value does not change. That matches the existing holders and does no harm here.

Several other files have to change along with this one. The globals, the small `Set` extension used to shape items inside a Select, and the alert dialog for missing drawings all come in new. The stale `PlotWizard.productinformation` imports go. I also fix a slip in the settings loading: an else branch clears `chkPlotDateTime` where it should clear `chkOpenPDF`.

A test should check three things. Each new property raises `PropertyChanged` with its exact name, `dwglkey` included, and a value set on any holder reads back unchanged. A drawing built from a row with `FileName`, `SearchPath` and `dwg_lkey` ends up with those values in the matching properties. A last check is simply that the project compiles without the old ribbon reference.